Views bound to NMList through CollectionChanged fall out of sync. Add notifications don't say where the item went. Reverse, SwapElement and a suppressed Sort or Clear reorder or empty the list without telling listeners. Every change should reach CollectionChanged with enough detail for a view to follow it.

Right now Insert and the indexer setter call OnItemAdded(item) with no position, so the Add notification it builds probably has no starting index, and a view can't tell where to insert. Reverse and SwapElement only call OnListChanged, which CollectionChanged listeners never see. Inside a suppressed block such as Sort or Clear, OnCollectionReset is only counted, and EndSuppressListChangedEvent then raises just one ListChanged. So the Reset is lost for good. I'll pass the index into OnItemAdded, have Reverse and SwapElement call OnCollectionReset, and have the outermost End raise a Reset after its ListChanged whenever events were held back. I'll also update the comments that say no Reset is raised.

For reorderings, a Reset is simpler and less error-prone than emitting Move events. OnItemAdded is protected virtual, so any subclass overrides need a look when the signature changes. The test should record the whole sequence of actions and indexes. That covers an insert in the middle, a replace showing up as Remove then Add at the same index, one Reset each for Reverse, Sort and SwapElement, an Add of null at the end, and Clear ending in a single Reset.